The default constants for the twelve-lead viewer settings refer to enum members under names like TWELVE_LEAD_3_OR_10 and TYPE_STANDARD that no longer match the TwelveLeadFormat and TwelveLeadType enums. Update the defaults so they compile against the current enum members. The meaning should stay the same: a 3-channel format, the standard type, and fine grid on.

TwelveLeadViewerConfigDefaults holds compile-time constants. TwelveLeadChannelsEnum points at TwelveLeadFormat.TWELVE_LEAD_3_OR_10 and TwelveLeadTypeEnum points at TwelveLeadType.TYPE_STANDARD. The enums these constants depend on now name their members differently, probably as TwelveLeadFormat3Channel and Standard. Other configuration defaults are being moved to their own enums' current names too, for example the sweep speed, measurement units and CPR report modes. So the fix is to point each constant at the member that means the same thing. I won't add aliases or casts to numeric values.

I also need to update the summary comment, because it quotes the old format name. FineGrid stays true. One risk is that the old 3_OR_10 name covered more than the new 3Channel member does. I should check that the two have the same underlying value, so that stored settings keep their meaning. A test should check that each default matches the expected enum member and that FineGrid is still true.